The device settings code works, but several local names make it hard to read and review. The resolution-setting methods keep the device's resolution index in a variable called "normVal". The routine that rebuilds the "!"-separated audio entry list calls the fourth field "city", which has nothing to do with what it holds. The bit helper assigns its result back to its own parameter for no reason. I'd like these names to describe what the values are, and the redundant bits tidied up. Nothing sent to the device or written locally should change.

Both resolution senders turn a pixel value into the index the device expects. If the value is 0, or it is not in MidaBexDevice.SupportedResolutions, the index is 0. Otherwise it is the table position plus 9, and the search starts at position 1, so position 0 is never matched. The result goes into a local called normVal and is concatenated into the "AICS,SET,VRES,..." message. The second sender puts the input index in front of it. Nothing about that value is "normalised". It is a resolution index, and the surrounding comments already describe it that way, so the name should match.

SetBit computes (byteValue & ~(1 << pos)) | (val << pos) and returns it through "return byteValue = ...". Because byteValue is an int passed by value, that assignment has no effect outside the method and only suggests to a reader that the caller's variable changes. I'll return the expression directly and call the 0/1 local "bit". The aspect-ratio loop copies allValues[j] into a bool named val just to negate it on the next line, so I'll pass !allValues[j] straight to SetBit. The byteValue that accumulates across the loop is still reassigned from SetBit's return, so the bitmask sent in "AICS,SET,VAR,..." is unchanged.

In the audio list rebuild, each entry is split into enabled, name, direction and a fourth field, and the fourth is appended unchanged after the match type in every branch. Calling it "city" is misleading. I'm not certain what the field holds, so I'll use the neutral name "field" rather than guess at a meaning I can't support. Every place the old name is concatenated needs the new one: the two branches of the microphone special case and the four under the enabled-state handling.

The duplicated lookup loop in the two resolution methods invites pulling it into a shared helper. I'm deliberately not doing that here. This pass is limited to names and dead code so it can be reviewed as obviously behaviour-preserving. A helper would be a real structural change with its own review, and it is easier to do once the variables already say what they mean.

For edge cases, none of these renames crosses a method boundary. normVal, val, bit and city are all locals, and SetBit is private with its signature unchanged. The resolution mapping still yields 0 for a zero or unknown value, still skips position 0, and still adds 9. The message strings keep the same field order and separators. The "!"-joined list entries keep their "2!", "1!", "3!" and "0!" prefixes and field order. I should still search the project for any reflection- or string-based use of these identifiers. That seems unlikely for locals, but it is cheap to rule out.

Tests should pin the exact outputs rather than the internals. A resolution sender called with 0, with a value absent from the table, and with the value at table position 1 should produce index 0, 0 and 10. The indexed variant should also place the input index before that number. For the aspect-ratio path, a known allValues pattern should give a known byteValue, with each bit the inverse of its flag. For the audio list rebuild, a sample list with a selected entry and an enabled "3" entry should come back with the same prefixes and an unchanged fourth field as before. Together these show the cleanup changes no observable behaviour.